The on-screen controls panel that the boot scene creates cannot drive a vehicle in practice. It belongs to the boot scene, so it is gone once a practice loads. Even while it is up, its set mode does not hold what the user picks: toggling a button or dragging an axis slider is undone within the same frame, so the truck never sees the horn or the throttle. The panel should stay available through a practice and across later practices, with exactly one panel each time. In set mode, a toggled button should stay held and a moved slider should keep its value until changed, so the vehicle responds.

Today `InputRuntimeDebug` is a plain object in the boot scene. Loading a practice scene destroys it, even though the input manager it reads outlives the load. In set mode, `OnGUI` draws a `HorizontalSlider` for each axis and calls `OnGUIControllerForRewired.Instance.SetAction` with the result on every GUI pass, even when the slider has not moved. Buttons get the same treatment: the toggle's value is written back every pass. The old comments describe this as keeping the state, but the player reads a set value only at its next update. The frame's later GUI passes write the read value, which is still the old one, back over the user's move. So a click on the slider or toggle never reaches the vehicle.

My fix has two parts. First, the panel survives scene loads through `DontDestroyOnLoad`, set in `Awake`. Returning to the boot scene at a simulation's end creates another `InputRuntimeDebug`, so in `Awake` I destroy the newcomer whenever more than one exists, leaving a single panel. Second, set mode must write only on change. For axes I compare the slider's result with the read value and call `SetAction` only when it differs; the axis keeps what was set. A button is different, because `SetAction` alone would not keep it pressed frame to frame. The panel already has `actionsAlwaysTrue`, which `Update` probably sets each frame. So a toggle flip adds the action to that set or removes it, and the button stays held until toggled again. Writing every pass, even with some guard, still fights the player's update timing, so on-change writes are the cleaner fix.

The boot scene's comment should say the panel outlives the scene and stays single. The test file needs `Click` and `Drag` from `PerformanceDebuggerTests`, so I make those internal. The one edge case I care about is a repeated practice, where the boot scene loads again and could bring a duplicate panel.

The test boots past the checks, registers the scenes and enters a practice by accepting the practice screen and typing a student number. It then opens the panel with its debug action and switches on set mode. Next it searches the buttons for Horn and toggles it. It searches the axes for Throttle and clicks the slider three quarters along, which is 0.5. It asserts that the input service reports the horn button held, that a `Horn_On` sound is playing, and that the vehicle's input channel 1 reads 5000. Finally it ends the exercise, starts another practice and checks that there is exactly one `InputRuntimeDebug` and that the panel still draws.